The ray code in the Geometry namespace is hard to read because its variable names don't say what they hold. In the plane intersection methods, a point on the plane is called `direction`, even though the ray has its own `Direction` field. Names like `p`, `ip`, `project`, `res`, `diff` and `l` tell the reader nothing. I want the names in this file to describe the geometry: the plane, the point on it, the vector from the ray origin, the ray parameter and the squared distance. Behaviour and results must stay exactly the same. This goes with similar naming cleanups in the neighbouring geometry types.

Both `IntersectPlane` overloads work out a point on the plane. The `AxisAngle` one uses `ToScaledAxisCopy()`, and the `Plane` one uses `Normal * -D`. Each calls that point `direction` and the vector from `Position` to it `project`. They dot the normal with that vector to get `divP`. If `divP` is zero, the ray's origin lies on the plane, so they return `Position` and true. They then dot the normal with the ray's `Direction` to get `divD`. If `divD` is zero, the ray is parallel to the plane, so they write a NaN vector and return false. Otherwise they divide to get a scalar called `res` and return `Position + Direction * res`. The problem is purely one of reading. A local named `direction` sits beside a field named `Direction`, which invites a misread. `res` is really the ray parameter, and `p` and `ip` hide that one is a plane and the other an intersection point.

I rename with that meaning in mind. The plane point becomes `planePoint`, the origin-to-plane vector becomes `toPlane` and the ratio becomes `t`. The parameters become `plane` and `intersection`. In `GetSquaredDistance` and `GetClosestPoint`, the vector from the origin to the query point is also called `direction`, so it becomes `toPoint`. The returned squared length becomes `squaredDistance` rather than `diff`. In `Equals`, the cast object `l` becomes `other`.

I keep the change rename-only on purpose. The two `IntersectPlane` overloads are near-duplicates, so folding them into one shared helper is tempting. But that would change structure, and this task is only about names. I also leave the ref parameter `distance` in `GetSquaredDistance` as it is, even though it actually receives the projection parameter along the ray. Renaming it too would only add churn to callers.

One effect reaches past this file. Renaming the public parameters of `IntersectPlane` changes their names for any caller that passes named arguments (`p:` or `ip:`). Positional calls are unaffected. I still need to search the project for named-argument uses. The same applies to `AxisAngle`, whose field is becoming `Distance` instead of `Angle` alongside this. This file reaches that value only through `ToScaledAxisCopy()`, whose name is unchanged, so nothing here should need adjusting for it.

Since the semantics must not move, tests should check exact outputs before and after. A ray whose origin lies on the plane should return `Position` and true. A ray parallel to the plane should return a NaN vector and false. An ordinary hit should return the expected point for both the `AxisAngle` and `Plane` overloads. `GetSquaredDistance` should return the same squared distance and fill `distance` with the same projection value. `GetClosestPoint` should return the same projected point. `Equals` should still compare `Position` and `Direction`.